Oswald's door behaviour has no end-to-end coverage, and the locked-door case does not settle back cleanly. If he tries a locked door, he should walk to the knob, try it while the player has no control, and fire the door's locked event exactly once. He should then return to a normal standing pose with control restored, still in the same room. Once the door is unlocked, interacting again should carry him into the linked room at its door's exit point, facing the right way, with control restored. A regression test should lock this flow in.

Today `AdventureCharacter.Stop` decides whether to play the stop action by checking whether the character was moving. That means a non-zero velocity, a pending `TargetPosition`, or the animator currently on the corrected moving action. When none of those hold, it leaves the current action alone. That was meant to let a talking character keep talking. It also catches any other one-off pose. After Oswald reaches the knob of a locked door and plays the doorknob turn, he is probably standing still with no target and not on the walk action. So `Stop` would not return him to idle, and he could be left frozen in the knob pose once control comes back.

The real distinction is not moving versus not moving. It is whether the animator is in a one-off action with something queued to go back to, which is the talking case. So I want `Stop` to clear the target and velocity as before. It should then play the stop action whenever there is no custom animator or its `ActionQueue` is empty. When an action is queued, the animator already knows where to return, and forcing the stop action would cut the talk short. That rule is simpler than the old three-way check and covers the door case without a door-specific branch. I still need to look at other callers of `Stop`. A character that is already idle will now have the stop action set again. That is probably harmless, but it is worth checking that re-setting the same action does not restart something visible.

The world test fixture needs to change so the door flow can run at all. The animator list needs `oswald_doorknobtransitionw` as a one-shot and `oswald_doorwalkinw` as a looping action. `onSpecificActionOver` needs an entry for the knob transition that calls `oswald.OnTurningDoorknobDone`; otherwise the attempt would never finish. The door also gets a `MinimapExploredID` built from the two room names. Going through a door probably records exploration, and an empty ID could trip it.

I am also moving the door, its exit and its knob from z 1 to z 0.5. In the current layout Oswald probably cannot line up with the knob and exit on his walking path. After the move, the exit point is where I can assert his final position.

The test should start a night and let things settle. It then locks the first door it finds and counts `LockedEvent` invocations. Oswald walks right toward the door and the player taps interact. A few frames later he should be `IsWalkingToDoorknob` with `controller.process` false. After the knob animation, `locked` should be 1, `IsOpeningDoor` false, control back, and the room still Kitchen. Then the test unlocks the door and taps interact again. The room should become Hallway with Kitchen as the previous room. Oswald should stand at (-2.4, 0, 0.5) facing East, with control restored.

The edge cases are about the second attempt. `LockedEvent` must not fire again once the door is unlocked, so `locked` has to stay at 1. The first attempt must leave Oswald in a state where a second interact works at all, which is really the `Stop` fix being checked end to end. `AssertNoErrors` after the room change catches anything that logs on entry, such as minimap bookkeeping.